In the rectangle drawing code, the outline used for the back polyline is built in a point collection whose name says it is the front shape. This makes the front/back pairing hard to follow and easy to mix up when someone edits one end but not the other. The back shape's points should live under a name that says "back", with the drawn geometry left exactly as it is.

Right now a Point2dCollection named pointsShapeFront is filled with seven points: x/2 at the bottom, the two left corners, x/2 at the top, the two mid-height points at x/4 and 3x/4, and back to the start. It is then passed to compBuilderEnd.AddPolyline for polyBack, which is closed and optionally hatched when bHatch is set. So the collection is really the back shape, and only its name is wrong. The cutter collections nearby are already named by what they are for, such as pointsCutterHorizFront, so a "Front" name on back geometry is misleading. It is probably a leftover from copying the front block.

The fix is a rename to pointsShapeBack. I update both the declaration with its seven Add calls and the one AddPolyline call for polyBack. I keep the coordinates exactly as they are, because the aim is readable code and not new geometry. Changing points or reusing another collection would also change the output. Before renaming, I need to check the rest of the method for other references to pointsShapeFront. A reference I miss will either fail to compile or, if another collection with that name exists, quietly bind to the wrong one. The check that matters is that polyBack still gets the same closed seven-point outline and the same hatch as before, so the drawing output stays the same.